Two connection problems need fixing. A project that was connected and then disconnected cannot connect again: asking its session to start a connect does nothing. And if the user selects another, never-connected project while the first one is still connecting, the certificate trust prompt does not serve the connecting project. The first project must finish connecting and show its root folders regardless of what is selected.

Right now WatchSession.StartConnect only starts the connect thread when _opcClient.State is neither Disconnected nor Disconnecting. That is backwards for reconnecting. A client that was never used, at default(OpcClientState), gets through, but a client that has disconnected is in Disconnected and is turned away. I will flip the guard so it starts only from Disconnected or the default state. That also keeps it from starting a second connect while one is already in progress. Disconnecting is still rejected, which seems right, because connecting mid-teardown would probably race. To pin this down, I will extend the existing trust test: click disconnectButton, wait for Disconnected, call StartConnect on the entry in m_openClients, and wait for Connected.

The second problem is in the certificate prompt path. My guess is that it resolves the project from the tree's current selection rather than from the session that raised the prompt. If so, selecting another project mid-connect sends the answer to the wrong place. That code lives elsewhere and I still need to confirm how it picks the project. Whatever I find, the prompt has to stay tied to the connecting session. The new test loads two projects at the same server address. It expands the first, selects the second, and answers two message boxes. It then asserts that the second prompt is the TrustPeerQuestion for the server address and that the first project ends up with root folders.